On the payroll Employees screen, a change made on one of the employee's tabs, such as Leaves, does not reliably reach the host when the user saves. The tab's data control holds the edited row, but the save path does not seem to hand it to that tab's save routine, so the edit can be lost without any sign. Saving on a tab should send the changed row through that tab's own save routine, for leaves, wages, taxes, deductions, employment, direct deposit and custom fields alike. A regression test should guard the leaves case.

The Payroll save dispatch picks a save routine by the name of the edit dataset. Its cases use names such as EmployeeLeaves, EmployeeWages and EmployeeTaxes. The employee tabs, however, probably name their datasets after the select that read them, for example HR_EMP_LEAVES_SELECT, Pr_WagesSel and dboSelect_tpr_TAXES. If so, none of these cases ever matches a real tab dataset. I also need to check how the employee form's save reaches this dispatch at all, because there may be no route from the employee form's group to the tab's data control.

I will match the cases to the select names the tabs actually use rather than renaming datasets, since the dataset name is set wherever the tab reads its data. I will also add a PrEmployeeSelect branch that sends the employee form's data control back through SaveDataset. That way the tabs reuse the same dispatch by dataset name instead of getting a second lookup. Direct deposit needs both EmployeeDirectDeposit and GetPrBankInfo, because it is unclear which of the two the tab reads with. The HR import screens probably have the same mismatch, and their save cases should be checked against the empty-select names they load with.

The test opens frmPrEmployees from the menu and sets the main data control's DataGroup to the Leaves tab key with DataIsNew. It then builds a dataset named HR_EMP_LEAVES_SELECT whose columns carry the field names the leaves save routine uses. It accepts that dataset, changes AccrualDaysPerYear so the row is genuinely modified, and hands the dataset to dcLeaves with DataIsChanged set. It calls the form's DataSave(False) and asserts that an "RPC PrEmployeeLeaves @" call reaches the host. That proves the row travels from the tab's data control to the leaves routine.